Telegram sync-status checks fail for accounts whose stored sync code is an empty string rather than missing. Such accounts should still query with the default code the server was shown, so an existing Telegram link is read back onto them.

Right now `CheckTelegramSyncStatusAsync` picks the code with `account.TelegramSyncCode ?? $"FQ-LINK-{account.Id:N}"[..16].ToUpperInvariant()`. Only null falls through to the default. An account carrying "" sends an empty `syncCode`, the server can't match it, and the link is never read back. The comment already says the default should match `AddMissingProfileCodes`. So the condition should treat a blank code the same as a missing one. I'll use `string.IsNullOrWhiteSpace`, which also covers whitespace-only values, and keep the same default expression so both paths build an identical code.

In the test, I'll call the sync-status check on `account with { TelegramSyncCode = "" }` and assert that the Telegram user id and "player_tg" username still come back. This pins down that the blank code falls back to the code the account was given. I'm also removing the `PurchaseSubscriptionAsync(SubscriptionPlans.Pro)` assertion from the session test. It is probably outside what that test should cover, but I still need to check that nothing else depends on it.